The exporter that writes and reads the Pocket PC XML format is hard to follow. On the write side, one pair of generic scratch variables is reused for three different byte sections. On the read side, the method parses the model info, configuration and packet data into local arrays and then ignores them, parsing every section a second time inline. Please tidy this so each value has a name that says what it holds and each section is parsed once. File contents, checksums and the returned dataset must not change.

The writer walks three byte arrays in turn: aryReceivedModelInfo, aryReceivedConfiguration and aryDataStream. For each one it builds a comma-terminated decimal string and a running sum. The checksum is that sum masked with 0xFF. Everything runs through one string, tempString, and one int, temp, which are reset between sections. The data stream uses a StringBuilder for its text but still sums into temp. The reader is worse. It builds ModelInfoArray, ConfigInfoArray and arr, then never uses them. It calls stringToBytes again on ModelInfoBytes and ConfigurationBytes when it creates the virtual device, and runs the whole SelectMany over the packets again for TranslateDataToReading. It also wraps the result in a throwaway newSet variable before returning it.

None of this is a functional bug. The cost is that a reader has to check that the inline calls match the unused locals. The vague names also hide the fact that the same pattern, text plus modulo-256 sum, repeats three times. I'll rename temp to byteSum and tempString to bytesText, so every checksum assignment reads as byteSum & 0xFF. On the read side I'll name the parsed arrays modelInfoBytes, configurationBytes and dataBytes, pass them to Device.CreateVirtualDevice and TranslateDataToReading, and return the new Dataset directly. The local tm becomes device.

The code itself suggests a bigger move: pull the loop into a helper that returns both the text and the checksum, since the same loop appears three times. I'm holding back from that. The data stream section already differs, using a StringBuilder where the others concatenate strings. A helper would force me to choose one approach and change how the first two sections build their strings. I want a pure rename-and-dedupe step that anyone can check at a glance. Keeping the variables shared and reset between sections, as they are now, also keeps the structure the same. It is also tempting to check ModelCheck or ConfigCheck in the reader while I'm there, but that would change what the reader accepts, so it stays out of scope.

For edge cases: the reader now evaluates the SelectMany over file.Packets once instead of twice. That only matters if stringToBytes has side effects or the packet collection changes during reading. It probably doesn't, but I should confirm stringToBytes is a pure parse. Empty sections still produce an empty string and a checksum of 0 when writing. On reading they still yield empty arrays, exactly as the duplicate calls did. The trailing comma is untouched, and the comment says stringToBytes skips the empty field it produces. Packets are still concatenated in array order. Nothing else in the file needs to change, since only locals are renamed and the public surface stays the same.

A test should pin the behaviour down. Writing known arrays should give the expected strings, such as {1,200} becoming "1,200,". The checksums should come out as expected, with 200+100 giving 44. The packet fields should be PackNumber 1, DataLengthPerPack equal to TotalDataLength, and the data checksum. A round trip through write and read should give a Dataset with the same device, reading rate and readings as before. A hand-built file with several packets should read back as the concatenation of their data in order.